Placing a roof opening by rectangle (007) rebuilds the roof and cuts its rafters around the opening. That rebuild does not come back cleanly through Undo. A user who draws an opening and then presses Undo should get the roof back whole, with the opening gone and every rafter at its full length, in a single step. Redo should then cut the roof again exactly as before. Without this, users cannot safely try out an opening position. The behaviour also needs a test next to the existing solar panel and roof window tests.

When the rectangle tool for roof openings finishes, it takes the foil and undo text from the tool and clones the opening properties. It sets the contour polygon from the outer polygon and builds the opening, which rebuilds the roof shape and shortens the rafters that cross it. Nothing in that part of the tool records the current roof shape with the document's undo manager before it is changed. So whatever Undo restores probably does not include the roof's state before the cut. I should still check what else, if anything, the tool's placement code puts on the undo stack.

The fix is to record the roof before it changes. The tool calls AddOneEntry with UndoType.Modified on currRoofShape, using the tool's undoText, right before it clones the properties and makes the opening. Recording the roof itself as modified, rather than the new opening and each rafter separately, keeps this to one undo step. It also means Undo brings back the rafters that the rebuild removes or shortens. The entry must go in before any change to the roof, or the snapshot would already contain the cut.

The test extends the roof panel job tests, so I widen the class summary to mention roof openings (007). I start the tool the same way its UI starts it. The ToolRoofHoleRect is pushed on the tool stack, and a ToolSelectRoofSurfaces is pushed on top of it. A click on the roof surface comes first, then two clicks for the rectangle corners, with the corners on either side of the surface click. I clear the undo stacks after the roof is built, so the only entry left comes from the opening.

A small helper counts the BeamRafter objects on the foil and sums their LX lengths. After the clicks, the test asserts that there is exactly one RoofOpening, that the total rafter length has dropped, and that Undo is available. After Undo, there must be no opening, and the rafter count and length must equal the values from before the opening. After Redo, they must equal the cut values again. Comparing both count and length catches the case where rafters come back but with the wrong lengths.